The data-file database code does not compile. Where it builds the type for a TRY_CAST or CAST expression, it adds length, precision and scale arguments by reaching through the `DataType` property, and the compiler rejects this because that property's declared type has no `Parameters` collection. Other files in the solution have related build errors. The build needs to pass again, and the generated SQL must still contain the same type arguments, such as a length on character columns, precision and scale on decimals, and the fixed varchar(36) cast.

In the select-list rewriting, the code creates a TRY_CAST for each outer column. When `NeedsLength` holds and `MaxLength` is above zero, it appends an `IntegerLiteral` with the length. When `NeedsPrecisionScale` holds and `Precision` is above zero, it appends precision and then scale. A second spot builds a CAST to varchar and appends "36". Both spots call `DataType.Parameters.Add` directly. In ScriptDom, `DataType` is declared as the base `DataTypeReference`, and `Parameters` lives on the parameterized subtypes. So these calls are probably what break the build.

The smallest fix is to cast `DataType` to `SqlDataTypeReference` at each call site and leave the object initializers alone. In the varchar case, the initializer sets `SqlDataTypeOption`, so the object there is a `SqlDataTypeReference` and the cast cannot fail. For the TRY_CAST, I still need to confirm that `tryCast.DataType` is also built as a `SqlDataTypeReference` from `sqlType.Value`. If some path builds a different reference type, the cast would throw at runtime. Another option is to build the type reference in a typed local, add the parameters, and then assign it. That reads better, but it means restructuring the initializers, and I only want to restore compilation without changing behaviour. The conditions, argument order and values stay the same.

Other files fail to build for related reasons. In one, the `GetDatabaseName()` extension call becomes `ConnectionStringProvider.GetDatabaseName(...)`, and an ambiguous `Constants` gets an alias. Those need to be fixed at the same time. A test should generate SQL for a varchar column with a max length, a decimal with precision and scale, and the varchar(36) cast. It should check the emitted type arguments and their order, and check that no arguments appear when the length or precision is zero.